Undo and redo handling across the map and asset view models is inconsistent. Views wrap the shared waypoint undo history in differently named classes, and those classes expose the same operations under different and sometimes meaningless member names. Some wrappers are built from an undo action or context rather than the global manager, so edits may not share one history. One undo/redo type with a single, readable set of operations should be used everywhere, built on the global waypoint undo manager, so menus and Undo/Redo commands behave the same in every view.

This view model keeps a lazily built UndoHistoryManager created from WaypointManager.ktu(), and calls jis, jit, jio, jip and jiu for can-undo, can-redo, undo, redo and the context-menu entries. The names are unclear, and the same concepts appear elsewhere as IsUndo/IsRedo, GetUndoRedoMenuItems, GetMenuItems, ezd, ezg or Do. Other views use UndoRedoViewModel or UndoStack instead. Some build their wrapper from an undo action or a context instead of the shared manager, which probably makes it hard to be sure that every layer's edits land on one stack.

I am moving everything to one UndoRedoManager type. Its operations are CanUndo, CanRedo, Undo, Redo, Execute and CreateMenuItems. Here the lazy property constructs it from WaypointManager.GlobalUndoManager, and the Undo and Redo command bindings and the context menu call the clear names. The menu still appends the undo entries last, after the separator. I keep the lazy construction rather than building eagerly in the constructor, because commands and menus are the only consumers. Per-track and mosaic views that had private stacks get an UndoRedoManager constructed with null, which presumably means a standalone history. That needs a look in the class itself. GlobalUndoManager's CanUndo and CanRedo become method calls, so the callers that check them before adding the global menu section change too.

The other view models using the old wrappers, and WaypointManager itself, have to change together, or the build breaks. A test should pin down that Undo and Redo bound here act on the global waypoint history. It should also check that CanUndo and CanRedo reflect that history, and that the context menu ends with the items CreateMenuItems returns. It would also be worth confirming that a manager built with null still supports Execute, undo and redo on its own.